When the PC goes to sleep while connected to a reader and wakes up with the reader unplugged, the program hangs. The automatic reconnect on resume fails, but the resume handling keeps waiting for a connection that never arrives, and the UI freezes. A failed reconnect after resume should show the usual connect-failed message, and the program should stay usable.

On resume, the power-mode handler starts a reconnect. If the saved suspend configuration file exists, it then spins on `!mInitialized` while calling `Thread.Sleep` and `Application.DoEvents`. Only after that does it open the saved config through `GetOpenConfigWorker` and clear `mSuspend`. When the reader is unplugged, the reconnect fails and `mInitialized` never becomes true. The loop never exits, the UI thread is stuck, and `mSuspend` is never reset. The existing comment already admits this. I will also end the wait when `connectionPane.IsDisconnected()` reports that the connection is gone. I considered a timeout instead, but the disconnected state is the real signal, and a timeout would guess at how long a slow connect can take. Once the loop exits, I must not start the open-config worker unless `mInitialized` is true, because restoring a config with no reader makes no sense. `mSuspend = false` still runs afterward either way.

In the connection job test, I connect, send a Suspend event through reflection, and wait for the disconnect. Then I stop the reader and post a Resume event with `BeginInvoke`, because the handler blocks the UI thread. The test must assert that the `ConnectFailedCaption` box appears and that `mSuspend` returns to false. It then deletes the `tmp.cfg` left in My Documents so later steps start clean.